When a customer pays cash in one foreign currency and the change goes back in a different foreign currency, the sale line drops the change currency. The drawer that paid the change is lost, and the received notes cannot be kept whole in their own drawer. The line should record the change currency and its rate, whatever currency was received.

Today ForeignCashPart in CheckoutPayment records outcome.Currency only when its code matches the currency that was received. Any other change currency is nulled out. So a USD payment with change in EUR yields a part with no ChangeCurrencyCode, and the cash side cannot tell that EUR paid the change. The fix is to always pass outcome.Currency?.Code and its Rate into the SalePaymentPart. ChangeFromAnotherDrawer can then pick it up, including when the change currency is the received one. I could special-case "other foreign" next to "same", but the matching check was the only thing blocking this, so I am dropping it. Null still means change in the main currency.

For the test, I'll use CheckoutPayment.SingleForeign for 64.40 paid with 5 USD, with the change option set to EUR. I'll assert that CurrencyCash.DrawerAmount of the single part is the full 5, that ChangeCurrencyCode is "EUR", and that ChangeFromAnotherDrawer is 2.95.